Row colours picked on the requisites card, such as the stealing colour, are forgotten as soon as the program is closed, so users must pick them again every session. These colours should be kept with the other workplace settings and restored on the next start.

The colour values, such as StealingColor, are static Color properties on Options and live only in memory. ClientOptionManager saves and loads its own writable public static properties in ClientOptions.xml by reflection. I am extending its property list with the Color properties of Options. Colors do not go through Convert cleanly, so I am writing them with ColorTranslator.ToHtml and reading them with FromHtml.

The harder part is when the load happens. Code that reads Options before anything has touched ClientOptionManager would get the default colours. So Options gets a static constructor that runs ClientOptionManager's class constructor through RuntimeHelpers.RunClassConstructor. That constructor probably calls Load, which I should confirm. This forces the initialisation without calling Load a second time. C# runs the static field initialisers before the static constructor body, so the loaded values overwrite the defaults and not the reverse. The two types re-enter each other's initialisation on the same thread. That should not deadlock, but the order is worth watching.

The test sets a colour, saves it, overwrites it, loads, and then restores the original value. It compares ToArgb and not the Color values themselves, because FromHtml may return a named colour.